Cloning a SuitcaseLicense gives the copy the same terms-of-use list and license-agreements dictionary as the original, so adding a term or agreement through the clone silently changes the original too. A clone should carry equal but independent collections.

Right now Clone copies the scalar fields (DatabaseID, EnforcementMode, NumberOfSeats, Vendor, Name and so on) and then assigns TermsOfUse and LicenseAgreements by reference. The comment there even says that adding through either object changes both. The current test, CloneKeepsTheValuesAndSharesTermsAndAgreements, pins that behaviour. It asserts Assert.Same on TermsOfUse and expects "agreement" to show up in the original's LicenseAgreements, probably after the test writes it into the clone.

I'll give the clone a new List<string> built from TermsOfUse and a new Dictionary<string, string> built from LicenseAgreements, and rewrite the comment to match. A shallow copy is enough because the elements are strings. Two things still need a look. First, whether either collection can ever be null, because the copy constructors would throw. Second, whether the source dictionary relies on a non-default key comparer, because copying from an IDictionary does not keep it. The test gets a new name, CloneKeepsTheValuesAndCopiesTermsAndAgreements. It should check that the terms are equal but not the same instance, and that the original's agreements stay empty after the write through the clone.